The poker tournament report crashes with a null reference when a tournament has no comp-points buy-in entries or no allowed comp-points faces configured. Those tournaments should still produce the report, with each player simply marked as not allowed to use comp points.

For each candidate, the loop looks up a matching `BLPokerTournamentCompPointsBuyIn` in `compPointsBuyIns` by face and player level guid. It then checks whether `compPointsFaces` contains the candidate's face. Neither collection is checked for null. When a tournament has no comp-points configuration, one of them can probably be null, and `FirstOrDefault` or `Contains` throws. That aborts the whole report over a single optional setting.

I'm guarding both places locally instead of forcing the collections to empty lists where they are assigned. That keeps the fix inside this loop and leaves the upstream loading alone, which still deserves a look. A null-conditional on the buy-in lookup gives a null `compPointsBuyIn`, so `isPlayerHasLevel` becomes false. An explicit null check before `Contains` makes `isPlayerFaceCanPlay` false. Either way `AllowCompPoints` comes out false and the block that depends on `compPointsBuyIn` is skipped. Tests should cover each collection being null on its own and assert no exception with `AllowCompPoints` false. They should also confirm that populated collections still allow comp points as before.